In the trader form code, several locals have throwaway names like `aa`. These locals hold a market quotation looked up from `Global.GHtInstQuotation` and product info returned by `DBCache.GetProdCodeInfo`. The names say nothing about what the values are, so anyone reading the quote-refresh, storage-lookup and order-entry handlers has to trace each assignment back. The same problem shows up across the client (`ll`, `ss`, `dtmp`, and row names that point at the wrong transaction). These names should be meaningful and consistent. Behaviour must not change, so maintenance and review get easier.

The trader form pulls a `BcMsgInstQuotation` out of `Global.GHtInstQuotation` in two places. One is the grid cell-click handler and the other is `Refush_MarketProd`. It pulls a `ProdCode` from `DBCache.GetProdCodeInfo` in two more: the lookup that matches `s_variety_id` against `m_alStorInfo`, and the handler that opens order entry and switches on `market_id`. All four store the result in a local called `aa`. Nothing is broken, but the name hides the type and purpose, and it is reused for unrelated kinds of object inside one form.

I'll rename the quotation locals to `quotation` and the product locals to `prod`. Every read of each local is in the same short block: the null check, the `SetMarketPriceData` call, the `variety_id` comparison and the `market_id` switch. So the renames stay local and leave the cast, the null guards and the control flow exactly as they are. I'll leave `Refush_MarketProd` alone. Callers outside the form probably use it, so renaming a public member is a separate job. The locals have no such exposure.

The same tidy-up applies elsewhere in the project. There are the combo item loop, the default updater config string and the month panel field. There is also the form-registry helper, whose name should say it returns the first form key. In the cache code, the risk-level and city-code loops carry row names that don't match their transaction. In the id generator, a constant-style name actually holds tenths of a second since midnight. These are pure identifier changes, so the real check is that everything still builds and the existing behaviour tests pass unchanged. The one thing to confirm by hand is that clicking a market product row still updates the price panel, because that path shows directly whether the renamed quotation is still passed through.